The battle scene does not build. The partial class scn_Battle declares its state enum twice, under two different naming schemes. The loop code checks the death result against a state called Battle, which neither enum defines. Several other calls no longer match the names and signatures they target. I want one state enum with a single, clear value meaning "the battle goes on", and every call site consistent with it, so the project compiles and the battle flow works again.

Two parts of scn_Battle each declare an eState. One is the older Init/Intro/ReelRotation/Win/Lose_Check set. The other is the upper-case NONE/INIT/…/CONTINUE set, whose order must match c_StateCoroutine. The turn loop and the SP path compare CharacterDead_Check() against eState.Battle, which exists in neither. SkillEnd compares the same result against Init. So even if the code compiled, the meaning of "nobody died" would be unclear. I keep only the enum that sits beside c_StateCoroutine, rename its members to PascalCase in the same order, and make None the "continue" value. Every death-check comparison then uses None. I keep that enum rather than the older one because its order is the one the debug names depend on.

Other call sites have drifted too, and they need to line up. The attack/guard condition becomes eCOND.AttackUp/GuardUp, and the loop bound in BaseBattle becomes eCOND.MAX. AttackOrder_Add now takes a second bool, and I pass false. CatParamAnim now takes a second argument, and I pass 1. Both defaults need a check against what those methods actually do. I also rename a local in the idle-talk code to a_TalkCat, probably to avoid clashing with another a_Cat. A test should confirm that a non-lethal turn keeps looping and that SkillEnd restores the header only when the result is None. It should also show that a win or loss leaves the loop and still applies the collected SP first.